The sample host app registers JSON, caching, health checks and auth, but not the security services, so data masking, field encryption and password hashing are not available there. Wire them up from configuration so the sample shows the full feature set working.

Right now the startup file calls AddSyleZoJson, AddSyleZoCache with its cache health check, and AddSyleZoAuthServices. It already imports SyleZo.Core.Security.Encryption, but nothing registers the security stack. Any endpoint or service that asks for IPasswordHasher, IFieldEncryptor or the masking services therefore fails to resolve. The tests use AddSyleZoSecurity as the one aggregate entry point, and it also takes an options delegate, for example EnableEncryption. So I'll call it with no arguments and let it bind from the "Security", "DataMasking" and "PasswordHasher" sections. That fits how the cache call reads its own "Cache" section.

I'm choosing this over the finer-grained AddPasswordHasher, AddFieldEncryption and AddAesEncryption calls. Those would scatter setup and skip masking. I need to import the SyleZo.Core.Security namespace, and I'll add a comment naming the config sections. The appsettings probably need those sections, especially an encryption key if encryption gets enabled. That still needs a look. The tests pin the behaviour down on both registration paths: the encryptor and the entity handler resolve and round-trip; bcrypt hashes verify through AddPasswordHasher.